In JobTests, after the first ToMouth call the test moves the med item to a fixed world coordinate before pulling the cap. That spot has no relation to where the hand holds the item, so the test depends on scene layout. It should return the item to where it was held. The test file also carries an unused OtherLoader import that should go.

Today the test builds the med item in the hand and calls ToMouth. It checks that no powerup fired and the item still exists. Then it sets item.transform.position to new Vector3(0.3f, 1f, 0.3f) before PullCap and the second ToMouth. That constant probably stood for "away from the mouth", but it is a world position that only works if the head and hand happen to sit where the test assumes. I'll record the item's position right after BuildMedItem and restore it instead. That puts the item back where the hand held it, which is the state the test means, without guessing coordinates. RuleTests does something similar: it captures the mouth position and moves the item relative to it.

The OtherLoader using looks unused here. I still need to confirm nothing in the file depends on it before dropping it. The assertions stay as they are. The restored position has to be far enough from the mouth that PullCap and the second ToMouth behave as before, so that should be confirmed.